In the game scene, the rising score that pops up when points are earned just sits there. It should float upward for about a second from where it appears and then go away, so scores read as feedback instead of piling up as stuck text.

Right now the builder makes a RisingScore prefab with a RectTransform and a text child carrying ln_RisingScoreParent_Behaviour, and nothing moves it. The canvas from Kit.Canvas() keeps its default scale. So a score placed at a world point has no defined relation to pixels, and a pixel-based rise would mean nothing. I'll scale the canvas by 1/60 so 600 pixels span the camera's 10 world units. UI placed at a world point then shows there, and a rise in pixels maps to a fixed world distance.

For the motion I'll use the shared Kit.Rise helper, which adds a ui_ObjectMover that rises 60 pixels over one second and runs once. The other game sets destroyOnCompletion. Here the text already has ln_RisingScoreParent_Behaviour with DestroyRisingScore, so I'll hook that to eventToTriggerOnCompletion and let the existing behaviour do the cleanup. I still need to check that it destroys the whole prefab root and not only the text. A test should check that the score's y rises partway through and that the object is gone after the second ends.